The helper that produces client auth tokens takes a client ID parameter that it never uses; the token is just random bytes. That misleads readers into thinking tokens are tied to the client. Please drop the unused input so the signature matches its behaviour.

GenerateAuthToken is a private static helper that takes an int clientId but ignores it. It only returns a Base64 string of 32 bytes from RandomNumberGenerator.GetBytes. It is called in two places, once when an existing client is returned and once after a new client is created. Both pass existingClient.ClientId or client.ClientId. The parameter suggests a link between client and token that does not exist, and it would probably draw an unused-parameter warning.

The other option would be to actually fold the client ID into the token. That changes token semantics, which is outside this cleanup. So I'll remove the parameter and update both call sites to call it with no arguments. The method is private, so no outside callers should break, and the token format and length stay the same. Any test should only pin down that tokens are non-empty Base64 and differ across calls. Nothing in that behaviour should change.